When a namespace or type declaration is missing its opening curly brace, the parser stops right there and returns an empty node. The body that follows is then thrown away or misparsed. The parser should report the error and still parse the body, so users get useful follow-on diagnostics and a usable tree.

Right now, after ParseQualifiedName for a namespace, the code calls Eat(TOKENID.OPENCURLY) and stores the result in OpenCurlyIndex. The aggregate path does the same after ParseConstraints. Both then return early if that index is negative, which is probably what Eat returns when the token is not there. Because of that early return, one missing brace drops everything inside: ParseNamespaceBody never runs, the member loop never runs, and the closing brace and semicolon are never consumed. Whatever the caller does next then works on tokens that belong to the body, which probably piles up errors that don't reflect the real mistake.

I want to drop the early returns and let parsing go on as if the brace were there. The namespace body and the member loop already stop at CLOSECURLY or ENDFILE, so they should end cleanly. A negative OpenCurlyIndex can now reach a node that has a body, so I still need to check whatever reads that field, such as position or span code. A test should feed in a namespace and a class that each lack their opening brace. It should check that there is exactly one missing-brace diagnostic and that the members are still in the tree.